When the service-layer client proxies, such as the account operations (logins, time-zone setup, e-mail and password changes), describe a remote call, they pass along only the endpoint address, the operation name, the parameters and, where there is one, the return type. The transport binding that goes with that address is not passed on. Whatever later receives or handles that call description therefore cannot know how the endpoint is meant to be reached. Every call description should carry the binding that belongs to its address, so that the call goes out exactly as the endpoint was configured.

Each account method follows the same shape. It notifies ClientsProfiler that an API call is starting and creates a TorveNor.SL.WCFCallInfo. It then sets ServiceUrl to innerURL and sets MethodName to the operation's string name. Methods that return a value, such as LoginUserWithTimeZoneInfo returning SessionUserContext or IsInstanceUsingDefaultSettings returning Boolean, also set ReturnType. After that, a list of WCFCallParameterInfo entries is built. The address travels with the call, but nothing records the binding. Anything that consumes this call info, probably an interception or dispatch layer, sees only the URL and the method description.

That gap is the cause. The binding is probably chosen next to the URL when the proxy resolves its endpoint. Once the call info exists, that choice is gone. A consumer could try to rebuild it by guessing from the URL or by falling back to a default. That guess can be wrong whenever endpoints share a scheme but differ in security, message size or encoding settings.

I want to fix this by having every call description carry the binding directly, in the same way it carries the URL. In each method I will assign the binding variable that pairs with the URL, here innerBinding, right after ServiceUrl. I considered letting the consumer look the binding up from the URL, but that copies endpoint-resolution logic into a second place that can drift. The resolved object is already at hand where the call is built, so passing it along is simpler. I also thought about folding URL and binding into a constructor argument. Every call site sets fields one at a time, though, and a single extra assignment keeps these methods uniform with each other and with the other proxies. I still need to confirm that innerBinding is in scope and assigned in every one of these methods wherever innerURL is.

Edge cases are mostly about consistency. Void operations such as SpecifySessionTimezone, SetEmailAddress and ChangeUserPassword set no ReturnType. They still need the binding, so the assignment goes in every method, not only the ones that return values. Some proxies rebuild the call info on each retry attempt, as the hints code notes. Because the binding is set while the object is built, every attempt picks it up again. I also need to check what the consumer does if the binding is null, for example when endpoint resolution yields only an address. It should probably fall back to its earlier behaviour and not fail.

This is not confined to the account proxy. The same pattern exists in the API service proxies, hints, portal lock, flow design and popular entities code. In each place the local binding variable goes next to its URL variable, whatever name the local uses there: actualBinding, usedBinding, finalBinding, b, binding or currentBinding. Any other proxy that constructs WCFCallInfo needs the same line, or it will silently keep the old, address-only behaviour. The property on WCFCallInfo itself and the code that reads it also need to exist and be checked.

A test should show that the consumer receives the same binding instance that the proxy resolved, not merely one that is non-null. It should cover at least one value-returning account method and one void one, for example LoginWithoutSharedSessionWithTimeZoneInfo and ResetAndSendUserPassword. A further check should confirm that URL, method name, return type and parameters come through unchanged alongside the new binding.